Player 1's unit selector is wired to a click handler named unitSelector2_Click. Player 2's equivalent handler is sel2_Click. The mismatch makes it look as if player 1's purchases go through player 2's logic, which confuses anyone reading or testing the form. Each player's handler should be named after its own selector.

Right now wtfsel1's Click event is hooked to unitSelector2_Click. That method handles player 1's purchase: it checks wtfsel1.getSelected(), spends the unit's cost and places the unit at the tile picked in mode 6. Player 2's handler is sel2_Click, and player 1's double-click handler is sel1_DoubleClick. Only the single-click handler breaks the sel1/sel2 naming, and the "2" in its name points to the wrong player. The behaviour is correct; only the name misleads. I'll rename it to sel1_Click so it matches the pattern the rest of the form already uses. Renaming it to fit unitSelector2 wouldn't help, because nothing else follows that style.

A rename has to reach every reference. That means the event subscription in the designer section, the method itself, and the summary on sel2_Click that says "Same as unitSelector2_Click". The tests call the handler by its string name through reflection, so the helper that picks "unitSelector2_Click" for player 1 must switch to "sel1_Click". Otherwise that lookup fails at runtime rather than at compile time. The existing purchase tests should keep passing without any change in behaviour. I'll also search the project for any other string references that may still need a look.